Looking up directory metadata for a folder also returns entries for unrelated sibling folders that merely share a name prefix. For example, asking for "C:\Photos" also brings back "C:\Photos2". The lookup should return only the folder itself and whatever lies inside it.

FindForDirectory currently filters context.DirectoryMetaData with DirectoryName.StartsWith(path). A plain string prefix ignores path boundaries, so "C:\Photos" matches "C:\Photos2" and "C:\PhotosOld". The correct rule is an exact match for the directory itself, or a prefix that ends in a separator for its descendants. I'll strip any trailing backslashes or forward slashes from the input. Then I match DirectoryName equal to the raw path or the trimmed path, or starting with the trimmed path plus "\" or plus "/". Accepting both separators covers stored names that use either style. Keeping each test as a simple equality or StartsWith keeps the query one the LINQ provider can probably translate. A Path-based normalization inside the lambda probably would not translate.

Edge cases: a caller may pass the path with a trailing separator, so both the raw path and the trimmed path count as exact matches. Case sensitivity stays with the database collation, as it is now. A test should check that a sibling sharing a prefix is excluded. It should also check that the folder itself and its nested children are included, with and without a trailing separator, and for both separator styles.